The wizard code names its view states inconsistently. Different places refer to the same states as MAIN, None, HOME_PAGE, ORGANIZE_PAGE, PhotoOrganizer, ConfiguringFoldersToScan, OrganzingPhotos and so on. Not all of these match the actual wizard view enumeration, so the references do not line up with one set of states. Every part of the app that checks or sets the current wizard view should use the enumeration's real names. The progress screen's checkmarks, the footer buttons and the settings handlers then respond to the right step.

In this progress control, a switch on the current wizard view decides which row shows the processing overlay and which rows get the done background. The cases are spelled ConfiguringFoldersToScan, ScanningFoldersToOrganize, ImportingPhotos, the misspelled OrganzingPhotos, and Organized. Other files use a different vocabulary again: MAIN and None for the idle state, HOME_PAGE and the WIZARD_* names for the footer, PhotoOrganizer and ViewExcludeSettings for the settings pages. These probably do not all exist in cClientEnum.eWizardView, so I'm moving every reference to the enumeration's eView* members rather than adding aliases. Aliases would keep two names per state and let the confusion come back.

The care is in the mapping, not the spelling. The stages must keep their order. The first stage, which clears pb_process, becomes eViewAddingPhotos. The second, which marks elapsed time done and spins pb_found, becomes eViewImportingPhotos. The third, which spins pb_process, becomes eViewDuplicateFinderProgress. eViewOrganizingPhotos spins pb_organize. The final all-done state becomes eViewBackUpProgress. The bodies of the cases stay as they are. Elsewhere, None and MAIN both map to eViewNone, and the completion page maps to eVieworganizedResult, whose odd casing is unclear but has to be matched exactly. Some references may still use old names, so I need to check the project for them. A test should step through each view in order and check which picture boxes hold the processing image and which hold the done background.